The bonus pieces' prefabs (trophy models, portal flash, puddle ripple, sandworm, puzzle blocks) live in their own lazily built holder. Every bonus builder must remember to trigger that build first, and all of them hang under one shared asset root. The rest of the player's prefabs are built once, up front, in a single place, each as its own asset. Bonus prefabs should work the same way, so no caller has to prepare them. The trophy pickup should also reuse the standard pickup burst instead of its own copy. Bonus tests must keep passing.

Today `BonusPrefabs` has an `Ensure()` guarded by a static `_root`. On first call it makes one asset GameObject named "BonusPrefabs" and builds everything as children of it. That covers a mesh object per `PartialItem.Variant` name, a `Starburst` "Burst", a `PortalEffect` "Flash", "Ripple", a four-second "Sandworm" with `ShaiHulud` and an Animator, and five `BlocksElement` UI blocks. `Decorate`, `BuildSquirrels` and `BuildCthulhu` each start by calling `Ensure()`, and any new entry point that forgets to do so gets null prefabs. The class also carries its own `Fx<T>` helper that takes a lifetime and a setter callback, which duplicates the `Fx<T>` the main prefab builder already has.

I'll turn this into another part of the partial `Prefabs` class. Its work goes in `BuildBonus`, which `Prefabs.Build()` calls between `BuildMaze` and `BuildHome`, so the bonus prefabs exist whenever the others do. The `Ensure()` calls in the bonus builders go away. Each prefab becomes its own asset through `Host.MakeAsset` with a null parent, matching how the existing `Fx` creates assets, instead of being a child of a shared root. I'd rather extend the shared `Fx` than keep a second helper. It gets an optional lifetime defaulting to 1f, which leaves existing callers unchanged and lets Sandworm pass 4f. I'm dropping the setter callback. Besides Sandworm, the only bonus effect that needs extra wiring is Flash, whose `Rend` array I set right after creation. The Starburst copy disappears: `Piece` points `PickupEffect` at `Prefabs.PickupBurst`, which the rest of the prefab code probably already provides. I need to confirm it is built before anything reads it.

Every reference to `BonusPrefabs.X` becomes `Prefabs.X`. Two fields need checking for clashes with names already in `Prefabs`: `Pieces` and `Flash`. Because `Runner.Find` currently walks `FindObjectsOfType<Transform>` plus hidden children and `Look` walks the roots among `FindObjectsOfType<Transform>`, they could probably pick up prefab assets or miss things. I'm moving them to `Host.Live()`, ordered so active objects come first, and to `Host.Roots()`, which also makes the `Object` alias unused.

The trophy test should now look for "PickupBurst" rather than "Burst" after the pickup. Beyond that, tests should pin down three things: the bonus levels and the block puzzle still get non-null prefabs with no preparation step, the sandworm still lives four seconds while the other effects keep one, and `Runner.Find` never returns a prefab asset.